When the influence panel first starts, its displayed value starts at 0, not at the player's current influence. So the first influence change floats the whole total (e.g. 55) instead of the real delta (5). The panel should start in sync and float only each change's own amount.

Right now the view model's Initialize subscribes to CitizenInfluenceManager.EventNonSerializedInfluenceChanged but never seeds InfluenceValue. The first HandleEventInfluenceChanged probably computes the float amount as the new influence minus a stored value that is still 0, so the whole total appears as the gain. I'll seed InfluenceValue from CitizenInfluenceManager.Influence when initializing, before subscribing. That keeps the existing delta logic as it is and just gives it a correct baseline. Resetting the baseline inside the handler would be the wrong place, since the handler can't tell a first call from a real change.

While I'm here, the component subscribes to the influence event and to several per-tribe events: citizen count, status, need and influence gain. It only unsubscribes right before resubscribing, never on destroy, and a destroyed panel would keep receiving callbacks. I'll add an OnDestroy that always drops EventGameReadyToPlay. It removes the other handlers only if Initialized, because they were never added otherwise.

The test should assert that a +5 change followed by -15 floats exactly 5 and then -15, and that the displayed value after the first change is 55 with fill amount 0.275.